When a verse is selected and the user then picks a different chapter in the combo box, the verse list is cleared and the app fails. Switching chapters after choosing a verse should just reload the verses cleanly. A test should cover this sequence.

The selection-changed handler for listBox1 assumes an item is selected. It enables the a/u/ru/eng checkboxes and fills the ur, ro, English and similar boxes from the chosen verse. Picking another chapter in comboBox1 clears and refills the list. That raises the event with SelectedItem null, so the handler probably reads from a null item and fails. The simplest fix is to return early at the top of the handler when listBox1.SelectedItem is null. Checking SelectedIndex would also work. Suppressing the event around the clear in the combo box handler would spread the fix across two places and depend on every caller remembering it.

For the test, I extend the existing scenario. After asserting the verse texts, I set verses.SelectedIndex to -1 to put the list in the no-selection state explicitly. Then I switch comboBox1 to index 0 and check that there are 7 items. The existing checks on the checkboxes should still pass after that.